The XPath 2 expression tests cover too little. The period test only checks whether a fact's period is an instant. The date-padding test only checks the string form of the padded date. Extend both so that regressions in period date values and in date component extraction are caught.

Today Xfi_period_functions_follow_the_fact_context asserts only that e:A has an instant period, that e:B does not, and that e:A * 2 = 21. That proves the period kind follows the fact's context. It proves nothing about the dates the period carries. I want a second assertion in the same test comparing xfi:period-end of e:B's period with xs:date('2019-12-31') and xfi:period-instant of e:A's period with xs:date('2019-01-31'). Those dates probably match the contexts in the test fixture, and I need to check that before relying on them. Comparing as typed xs:date values, not strings, also exercises date equality.

A_date_without_two_digit_month_is_padded checks only that xs:date('2019-1-31') prints as "2019-01-31". A parse could pad the string correctly yet still produce a broken date value. So I also assert that year-from-date on that date, wrapped in string(), gives "2019". Both tests change from expression bodies to block bodies so they can hold two assertions each. No production code changes.